In the grid's checkbox column, a click inside the box toggles the value, but a repeated call to Edit for the same click skips the base class edit entirely. On Mono the base class then has no edited row, so it treats row 0 as edited and writes an undetermined state into the first row when focus leaves the grid. A click that arrives before a currency manager is stored also counts as used without toggling anything. The wanted behaviour: each click toggles the clicked row exactly once, and the base edit always runs on the right row.

All three Edit overloads map the cell location to the screen, build a rectangle from it and m_rect.Size, and only when the point lies inside it and m_clicked is false do they call base.Edit, then SetColumnDataValue, then set m_clicked. So m_clicked guards two different things at once: the toggle and the base edit. When Edit is called again for a click that has already been handled, base.Edit is skipped. The nearby comment explains why that hurts on Mono: a base class that has not edited treats row 0 as the edit row and commits the pending state to the first row when the grid loses focus. A second problem is that m_clicked becomes true even when SetColumnDataValue writes nothing because m_source is null. A later, valid Edit for the same click then cannot toggle.

What needs protecting is the write, not the base edit. I'll drop the m_clicked condition from all three overloads so base.Edit runs whenever the click is inside the box. The guard moves into SetColumnDataValue: it checks m_source != null and !m_clicked, and sets m_clicked only inside that branch, just before it reads the row at m_rowNum. That keeps one toggle per click in a single place instead of three copies. It also means a call made while m_source is null no longer uses up the click. The EndEdit calls after each block stay as they are.

Where m_clicked is reset between clicks still needs a look; the fix assumes something clears it for each new click. A test should click one checkbox and check that Edit running again for that click toggles only once. It should check that the first row stays unchanged after leaving the grid on Mono. It should also check that a click arriving before a source is known still toggles once a source is there.